In the buff code, the local list of matching buffables in Apply and Unapply is called `bfs`. The name is hard to read and hides what the list holds. Give it a clear, descriptive name so the code reads plainly, and keep the behaviour of both methods exactly as it is.

Apply and Unapply on the generic Buff<T> each collect, from the object's children, the Buffable<T> components whose characteristic matches this buff's characteristic. Apply then adds this buff to each of them, and Unapply removes one occurrence of it from each. The local holding that filtered list is named `bfs`, an abbreviation that makes a reader stop and decode it. I am renaming it to `buffables` in both methods. That matches the lambda parameter `buffable` in the filter and the component type. Nearby code probably has similar cryptic locals, and they may get the same treatment separately.

This is a pure rename, so nothing about the filtering, the ToList materialisation, or the single-removal semantics changes. The existing comments stay true as written. No other code refers to a method-local, so nothing else needs to change, and existing tests of buff apply/unapply behaviour should pass untouched. No new test is needed beyond confirming that it compiles.